Several enum names no longer match the vocabulary the rest of the product now uses, and this file still refers to the old ones. Its log calls use the old log-source names, the broker refusal hints use the old refusal-reason names, and the SNMP discovery default uses the old name for its subtree selection. Code that reads one way in one place and another way elsewhere is hard to follow, and stale names will stop building once the shared types are renamed. The file should use the current names. Behaviour should not change: log lines, hint texts and the SNMP defaults stay as they are.

This file sits on top of shared enums that are being renamed across the codebase. The MCP tool classes log through `AppLog.For(LogSource.Host)`. The broker-configure tool maps each `StationBrokerRefusalReason` to a hint: `InvalidPort` and `MissingSignIn` each have their own hint, `EmptyUsername` and `EmptyPassword` share one, and the last arm catches the rest. The SNMP argument parser starts `subtrees` at `SnmpSubtrees.All` before it parses any user text. The other files follow the same pattern: `LogSource.Mcp` becomes `Agent`, and domain values such as `Float` become `Real` and `OnRunFinish` becomes `Completion`. So this is a vocabulary alignment, not a change in behaviour.

In this file, the `Host` log source becomes `App` in both the broker and device tools. The refusal arms move to `PortOutOfRange`, `CredentialsRequired`, `UsernameRequired` and `PasswordRequired`, and every hint string stays word for word the same. The grouping also stays: the two "required" reasons share one hint, the two too-long reasons share another, and the `_ => "Pick another port."` fallback is untouched. The fallback needs care. If a renamed member were missing from the switch, it would not fail to build; it would quietly fall through to the port hint. So I match each new member to its old meaning one for one.

The SNMP default needs the closest look. The comment says that with no argument every subtree is walked, so the value I assign must still mean the full set under the new names. I am probably right that `SnmpSubtrees.System` is that value after the rename, but I still need to check its definition. If it means only the system group, the comment and the default would disagree. Tests should confirm that each refusal reason still produces its existing hint, that leaving out `snmpSubtrees` still selects every subtree, and that the log lines come out under the intended source.